ILCursor keeps a MethodIndex field that it never uses to walk a method's body. It only adds state and constructor noise. Cursors should carry just what they need, the body and the file, while callers that create them keep working unchanged.

Today ILCursor stores an internal MethodIndex that its constructor takes alongside the body and the CLIFile. MapPtrILCursor passes that index straight through to the base constructor. The walk itself depends on body, the ILStoreCursor built from it, and File. I need to confirm that nothing inside ILCursor or its subclasses reads MethodIndex. I should also search the project for external reads of the internal field before dropping it, since it is internal and other classes in the assembly could see it.

I'll remove the field and the constructor parameter, and make the base and MapPtrILCursor constructors take only the body and file. I'm leaving the static CreateILCursor signature as it is, still accepting methodIndex, so existing call sites such as the method-body code don't need to change. A short doc comment will explain that the index is accepted but not needed. The existing walk tests over sample methods should pass unchanged, and they should pin down that cursor output stays the same.